When a scale reading comes in, the digits should replace the preset weight text exactly once at the start. Today a reading can lose its digits partway through, or get added onto a leftover value, so the reported weight comes out wrong.

Inside the read loop, every byte before the terminating 3 is first checked against the elapsed time, then weight is cleared whenever it equals "0.000", and then the character is handled. That condition has two faults. If the digits gathered so far happen to spell "0.000" and more digits follow, the collected text is wiped mid-read. If weight starts out as anything other than exactly "0.000", such as a different default or probably a leftover value, it is never cleared and new digits are appended to old text. The intent stated in the comment is simply to drop the preset text before collecting.

I will track the clear with a local weightCleared flag, so weight is emptied on the first byte that passes the time check and never again. Comparing against other default strings would still be fragile. Some behaviour stays as it is. If the first byte is 3, or the time check breaks before any clear, weight keeps its preset text. Tests should cover a stream whose digits form "0.000" and continue, and a preset value other than "0.000".